The guild factory's awakening fusion config only tells us which item IDs are involved. It doesn't give how many of each item one fusion takes, or the per-factory-level daily fusion count, contribution cost and gold cost. Without those, the client can't show costs or check whether a fusion is allowed before asking the server.

Today the JuexingFusionItems row carries only dwID, and its summary describes it as an item the fusion makes. JuexingDataManager loads those IDs into a HashSet and answers IsFusionItem from it. That reading is wrong. The table lists the fusion's inputs, and it needs a per-item count so the manager can report how many of each item one fusion consumes. The output item belongs in the main config. Separately, the limits and costs depend on the factory building level, so I'm adding a new row class for a JuexingFusion table. Each row has the building level, base times per day, contribution cost and money cost.

I'm keeping plain uint fields to match the other PkgData rows, which ConfTable loads by field name. The data manager then has to load the new table. It should return null for a level with no row, so costs fall back to 0. A test should pin the loaded dwNum per input item and the lookup by dwFamilyBuildingLevel, including a missing level.